Trees and planters placed by the decorator can land on the organic paths, and they block those tiles. Props should only go on free floor that is not part of a path, so that paths stay clear and walkable.

Right now the tree and planter placements in the Decorator take a chance, a minimum distance and blocksTiles = true, with no check on the cell they land on beyond whatever the placement code does by default. Since both block tiles, one that falls on a path cuts it off. Tiles already carry a path field of type Tile.FloorType, so I can check it directly. I'll write a static helper, IsFreeGround, that requires Decoration.IsFreeFloor(tile) and also tile.path == Tile.FloorType.None. Then I'll hand it to both placements through cellTest. I build on IsFreeFloor rather than copying it, so whatever it already rules out stays ruled out.

I still need to confirm that the placement code really calls cellTest on each candidate tile, and how it treats a null test. A test should seed a map with a path and check that no tree or planter lands on a tile whose path is not None.